Several methods in this spreadsheet formula code use local names that are cryptic or misspelled: `strArray`, `strItem`, `mc`, `lst`, `currFromula`, `tmpdimensionValueIds`, `pifs`/`pf`, `doment` and `sef`. Readers have to work out what each holds, and the misspellings look like bugs and make searching harder. These names should say what they hold: the split formula parameters, the item slot marker, regex matches, expression tokens, reflected properties, a loaded XML document, a parsed expression. Behaviour must not change. The formulas built, the tokens produced and the cell properties read or written must stay exactly as they are.

This is a naming cleanup with no change in behaviour. The code splits `strFormulaParams` on commas into `strArray` and passes it to `GetOneCellFormula`. That method then places indexed entries into `string.Format` templates for the Acct, AcctCash, AcctItem, AMBItem, CR_AcctItem, AcctItemHzs and AcctItemHbs cases. Each template also includes `strItem`, the "$$" slot that is filled in later with item numbers. Elsewhere, a regex tokenizer collects matches into `mc` and `lst`. The batch fill code rewrites the item number inside `currFromula` and reads `tmpdimensionValueIds` from the JSON options. Two property helpers loop over `pifs` with `pf`. Two sheet loaders read the sheet name through `doment`. `IsFormulaMoreLength` parses the formula into `sef`.

None of these names says what it holds, and `currFromula` and `doment` are plain typos. In `GetOneCellFormula` it matters most. The index order there is deliberately shuffled per function, so the name of the array and of the placeholder should make it clear which values are user parameters and which is the "$$" marker. `paramValues` and `itemPlaceholder` do that. The other renames follow the same rule: `matches`, `tokens`, `currFormula`, `dimensionValueIds`, `properties`/`property`, `document`, `expression`.

I am only renaming. I am not restructuring anything. The existing comments already document known hazards, and those stay as they are. Fewer than ten fields cause an IndexOutOfRangeException in the item variants. The regex character class treats commas as literal. `First()` throws when the file has no SheetName element. Fixing any of these is a separate behaviour change and does not belong in a rename. The format strings, index positions and regex pattern stay character for character the same. That includes `paramValues[paramValues.Length - 1]` in CR_AcctItem and the Hzs/Hbs cases, and the fixed "N" argument.

Some points need checking before I commit. `GetOneCellFormula` is private, so renaming its parameter only affects callers inside this class. I still need to confirm that no caller passes the argument by name, and I will update the XML doc `param` tag so it still matches. `expression` in `IsFormulaMoreLength` and `document` in the loaders must not shadow a field or clash with another local or lambda parameter in the same scope. I need to look at the surrounding members to rule that out. The same check applies to `properties`, `tokens` and `matches`. If a clash turns up, I pick a different descriptive name rather than change what the code refers to.

Nothing else in the project should need to change. Every renamed identifier is a local variable or a private parameter. The `Name` comparison against `strPerName` and the dictionary keys built with `"{0}:{1}"` stay exactly as they are.

A test should fix the current output in place. For each function case, `GetOneCellFormula` should produce the same strings for a sample ten-field parameter list, and for a six-field list in the Acct case. The tokenizer should still split "[101]+[102]-3" into "[101]", "+", "[102]", "-", "3". The batch fill rewrite should still replace the first argument with the item number. Beyond that, compiling without warnings about hidden members is the main check.